The menu tests cover the intro, attract loop, settings and music, but nothing checks the level-select board, the older board on scene one, or the store. We need coverage for: how each level's state is drawn, which cells can be played, sector paging with its slide, the store and back buttons, the sector-complete banner, the touch-platform intro skip, and the boards staying hidden outside single player. The shared store fixture must also match the real scene's orientation so that store tests see the right direction. The attract-order check should be easier to read.

Today the menu test class drives the intro and attract screens through the shared scene fixture. The level-select board on scene four and the older `an` board on scene one have no tests at all. That means a regression in how level status maps to icons, in the click guards, or in sector paging would go unnoticed. The attract-loop test also writes the four texture names out three times, twice inside one nested expression. I will pull them into a single `order` array so the rotation check reads as what it is: the drawn sequence starting wherever the loop happens to be.

For the board I want one test per behaviour. The first sets `status` on the first few `LevelInfo` entries, sets a coin count and seeds `AINODES`, then checks which texture sits at each cell's top-left corner. A small `At(x, y)` helper makes that cheap: it picks the single textured draw whose rect starts at that point. I expect "go", then bronze, silver and gold cups, then a padlock in the next column. There should be 16 padlocks in total. The mapping from status number to cup is probably 2 to 4, and the test pins that down. The clicks matter more. A tap in the first 0.75 seconds must do nothing, and so must a tap on a locked cell. A tap on a played cell must load level 6 and record `CURRENTLEVEL`, `LASTLEVEL` as 4, `PLAYMUSIC` off and an emptied `AINODES`.

Paging gets its own test. After the opening delay, the right arrow should show "sector 2" straight away, with the incoming column still off to the side at x 460. It should settle at 100 a second later. Repeated right taps must stop at sector 3, and repeated left taps must stop at sector 1, so the bounds are clamped. The same test covers leaving the board. The store button loads scene 3 with `LASTLEVEL` set to 4. Back loads scene 1 and also drops the server started through `Network.InitializeServer`. Finally, with `singlePlayer.SECTORCOMPLETE` set, the banner must ignore a tap before its delay has passed, then dismiss on the next tap and land on sector 2.

The older board uses different cell sizes and offsets. I will build scene one with only `an`, mark level 1 gold and level 21 playable, then check the corners and page over. Tapping level 21's cell should load scene 26, which confirms the index-to-scene offset. Two smaller tests cover the remaining cases. One checks that on `PLATFORM` 2 a second entry into the intro after ten seconds starts `Connect.menuLevel` at 1, skipping the attract loop. The other checks that the scene-four board draws no back button when `SINGLEPLAYER` is off, and that the `an` board draws none when loaded on a scene that is not its own.

The store needs one change in the shared fixture. In the level-3 branch the `tankscroll` strip is built with default rotation. The real strip faces the camera turned half round, so its own right is the scene's left. The store tests assert the strip's local x after arrow taps and the tanks' yaw, and those values only mean anything if the fixture matches. Setting a 180-degree Y rotation there, with a comment saying why, is better than flipping signs inside each test. Buying a tank in `tankscroll` should also persist `TANKTYPE`, which the store test checks through `PlayerPrefs`.

What the tests pin down is observable state: texture names at fixed rects, the loaded level, globals, and slide positions at fixed times. They should not depend on internal fields of the board scripts, so later refactors there stay free.